When I open the dragon treasure from the home page's dragon button, its exchange view comes up without the exchange rows the server just sent. The home asks for the exchange list with type 1, but that reply never reaches the normal list that the dragon view shows. The view should list whatever the server returns, whichever type was asked for.

The exchange-list request sends a TreasureExchangeListPacket with the caller's iType. In the reply it stores the list in DragonModule under (eDragonExchangeType)iType, then sets the refresh time and calls back. The home asks with type 1, so its list is filed as the personal contribution list. The dragon coin broadcast asks with 0, and only that reply lands in the normal list the view reads. So opening from the home shows an empty or stale list. The class summary says 0 is normal and 1 is personal contribution, and that is misleading here.

I will keep sending iType as it is, since the server presumably wants it. I will always store the reply with SetExchangeItemList(eDragonExchangeType.normal, ...), and I will rewrite the summary to match. The other choice was to change the home's request to type 0. That would change what the server is asked for, and I have not checked that it is the same. The personal slot is probably not filled from anywhere else now, and that still needs a look. A test should open the view from Dragon_Btn, assert that the packet's type is 1, and check that the returned entries are the view's rows.